The network popup hands the wrong numeric values to the platform in several places. When a user cancels a VPN disconnect, the reply sent back to the requesting settings app carries a result code that the platform does not read as "cancelled". Data-usage notifications are posted with a layout, launch option, text variable type and timestamp that do not match what the platform expects, so the notification may render or launch wrongly. The VPN reply and the notifications should use the platform's real codes, so that callers and the notification system understand them. The tests should expect those values.

Today the VPN reply path maps a result of 0 to reply code 0, the cancel error -34209808 to 1, and everything else to 2. The comment says this is the convention, but the platform's app-control result enum uses 0 for success, -1 for failure and -2 for cancelled. So a cancelled disconnect currently goes out as "result 1", which the caller can't read as a cancel. The fix is to send -2 for cancel and -1 for other failures. The AppControlResult constants get the same correction so that nothing still holds the old 1 and 2.

The notification code has the same kind of off-by-enum problem. The layout constants begin at 0, but the real enum starts single-event at 1, multiple at 2 and ongoing at 4. The posted notification currently reports layout 3, which is wrong for the single data-usage warning, and should report layout 1. notification_set_launch_option is given 0, but the app-control launch option is 1. The variable-type terminator passed to notification_set_text is 0 where NONE is -1, and the string variable type should be 2, not 4. The timestamp is DateTime.Now.Ticks, which counts 100 ns units from year 1, so it is not a time the platform can use. I'll switch it to Unix seconds through DateTimeOffset.Now.ToUnixTimeSeconds().

I could leave the literals at each call site and only fix the constant table, but the call sites pass bare numbers with comments next to them. Both places need correcting, or they will drift apart again. The nint cast on the Unix seconds still truncates on 32-bit builds, but seconds fit for a long time, unlike ticks.

On the test side, the VPN cancel case should pin the reply line as "result -2" with the VPNSVC_ERROR_CANCELED text. The data-usage warning and the restriction notification should both expect "layout 1". The other visible parts of those expectations stay as they are: type 1, the icon path, display 0x0b and the launch target. The failure code -1 and the launch-option value are probably covered by other assertions in the test file, and that still needs a look.